The request-timeout and clock code in HttpManager is cluttered with explicit numeric casts that the compiler would apply on its own. The same noise shows up elsewhere, for example in Player's JSON building. I want these redundant conversions gone so the arithmetic reads plainly, with no change to how timeouts, retries or the returned time behave.

Right now the pending-form loop compares the elapsed time, GetCurrTime() minus nform.Send_Time, against (long)nform.over_t. It does this in two places: in the drop-after-retry_c check and in the ReSend(true) check. GetCurrTime also returns (long)ServerTimeVal when sys_status is INROLE. These casts only matter if the source types are not already integral types that widen implicitly to long. over_t and ServerTimeVal are probably int or long, so the casts only add noise. I still need to confirm their declared types. If over_t were a floating type, dropping the cast would move the comparison into floating point and could change results right at the boundary. If ServerTimeVal were not integral, the bare return would not compile.

I am only stripping casts, not retyping fields. That keeps this a pure readability cleanup. The Player serializer gets the same treatment, because JsonNode_ValueNumber already takes a double and the conversion happens implicitly. A test should check that a form is still resent after over_t elapses and dropped after retry_c attempts. It should also check that GetCurrTime still returns ServerTimeVal when sys_status is INROLE and Time_Server otherwise.